On the win menu, the silver and bronze labels come out rotated like the gold label instead of keeping their own orientation. Each medal label should keep the rotation set on its own prefab, so silver and bronze results display correctly.

In the silver and bronze branches of the win menu code, a label instance is parented under levelComplete, given a zero local position and labelScale, and then rotated. The rotation is built as levelComplete.rotation times goldLabelPrefab.transform.rotation. That is a copy-paste slip. Whenever the silver or bronze prefab is authored with a different rotation from the gold one, its instance shows the wrong orientation. The instance itself probably comes from the matching prefab, but that still needs a check in the lines above each branch.

The fix is to compose with the prefab that matches each branch: silverLabelPrefab in the silver case and bronzeLabelPrefab in the bronze case. The banner material assignments stay as they are. A test or manual check should award each medal and confirm that the label's world rotation equals levelComplete.rotation multiplied by that medal's own prefab rotation.